The trip details screen, opened from the info view with a day's distance and trip count, has no test checking that its chart shows real data. I want coverage that the column chart holds the day's distance, and that switching to the fuel view shows the fuel figure, so regressions in these charts get caught.

The tests in this class already exercise the pie chart: they open a screen, click llMonth, and wait until the slice values change. Nothing yet covers the trip details screen. I plan to open the live map first, as LiveMapTests.OpenLiveMap(0) does, and then start TripDetails with extras EXTRA_ORIGIN "INFOVIEW", EXTRA_DISTANCE "62.4" and EXTRA_TRIPS "2", the way the info view probably launches it. The chart lives in a PlotView with id v_trip. I'll read the single ColumnSeries from its model and collect the item values.

The chart probably loads asynchronously, so I poll with Host.RunUntil for up to five seconds until the columns contain 62.4. If that fails, I pass AndroidHost.Program.Show() as the message so I can see the screen state. After clicking llFuel_txt I check that the columns contain 7.1. That value presumably comes from the test fixture data, so I need to confirm it there. I'm not sure the fuel switch is synchronous, and that check may need polling as well.